The connection timeout timers for Bluetooth modules are kept in a shared dictionary that is read and changed from several threads: the code that starts and stops timeouts, and the timer callback that fires when a timeout expires. These accesses are not coordinated, so the dictionary can be corrupted or throw under concurrent use. Also, when a timeout fires and its entry is dropped, the timer itself is never disposed. Timeout handling should stay consistent under concurrency, and finished timers should release their resources instead of lingering.

Right now `StartConnectionTimeoutTimer` checks `_connectionTimeoutTimers` for an existing timer, stops and disposes it, removes it, and stores a new one. `StopConnectionTimeoutTimer` does the same check, stop, dispose and remove. Further down, the code that records `nextConnectTry` in `TargetModules` just calls `_connectionTimeoutTimers.Remove(moduleAddress)`. That code is probably reached from `TimeoutTimerCallback`, and so runs on a thread-pool thread. None of these paths is synchronized. A plain dictionary being changed from a timer callback while another thread starts or stops a timeout can corrupt the dictionary or break the check-then-act sequences. The removal on the timeout path also drops the `Timer` reference without calling `Dispose`, so the timer object leaks.

I'll take a lock on the dictionary instance in all three places. It is a private field that only this code uses for timer bookkeeping, so locking on it is enough and needs no extra lock object. It also keeps contention scoped to this one collection. Each check, dispose and store sequence in start and stop goes entirely inside the lock, including creating the new timer, so no other thread sees a half-replaced entry. On the timeout path I'll use `Remove(key, out value)` so the lookup and removal happen in one step, and dispose the timer I got back. A concurrent collection is another option, but the multi-step replace in start would still need coordination, so a simple lock fits better.

The `TargetModules` update stays outside this lock, as it is now. Any other place that touches `_connectionTimeoutTimers` still needs a look to see if it takes the same lock. Tests should hammer start and stop for the same address from many threads with no exceptions. They should also check that after a timeout fires, the address has no entry and the timer is disposed.